Key frame headers in 3DS files lose precision. Tension, continuity, bias, ease-to and ease-from are stored as floats, but the reader truncates them to whole numbers. A tension of 2.7 comes back as 2, which distorts animation splines. These values should be read back exactly as stored.

The constructor of KeyFrameHeader reads the flags word. For each of Tension, Continuity, Bias, EaseTo and EaseFrom whose flag bit is set, it calls reader.ReadSingle() and casts the result to int. The cast truncates toward zero, so 2.7 becomes 2 and -1.5 becomes -1. The existing test even says "whole numbers only". The stream position is still correct, because the full four-byte float is consumed either way. Only the stored value is wrong. The fix is to drop the casts and assign the floats directly, which means these properties have to be float-typed. I need to check their declarations and change any that are int. The unset branches that assign 0 can stay as they are.

Changing the property types may affect callers that expect int, so those usages still need a look. The test should assert fractional values, such as 2.7f for Tension and -1.5f for EaseFrom. It should confirm that unflagged fields remain 0. It should also confirm that a trailing ReadSingle still returns 99f, which shows the reader ends at the right offset.